When a visitor is registered, the ID photo and the license-plate photo are deleted from the device as soon as each one uploads. If a later step fails, such as the plate upload or the visit registration request itself, the user has to take the photos again before retrying. The local photo files should stay on the device until the visit is confirmed as registered, and only then be cleaned up, with any cleanup error still ignored.

Right now the registration flow saves `_fileID` through `SavePhoto`. In the success branch it immediately calls `this.FileExists` on both `_fileID.Path` and `_fileID.AlbumPath` inside a try/catch that swallows everything. The plate photo `_fileCar` gets the same treatment right after its own upload. Going by the comment, `FileExists` is what deletes the files, though the name is unclear and I should confirm that before relying on it. The problem is timing. If the plate upload fails, the ID photo is already gone. If the server later answers with an error code, both photos are gone. Either way the user can't retry with the same captures.

I'll take the cleanup out of both upload branches. There will be a single try/catch in the block that runs when `respuesta.Error` is null or its `ErrorCode` is 0, before setting `_openGateParameter.RFID` and pushing `AccessVisitReporPage`. I prefer one place over cleaning up on each failure path, because the rule becomes "delete only on confirmed success," and any new early return can't leave photos half-deleted. Swallowing exceptions there still matters: a file-system error must not stop navigation to the report page.

A test should check three things. After a failed plate upload, the ID photo is still present. After a server error response, both photos remain. After success, all four paths are gone and navigation still happens, even if a delete throws.